Several local variables in the sizing calculations have names that are meaningless or actually misleading. In the reducer Cv path, a ratio of valve size to inlet pipe size is called `outletPipeRatio`. In the gas velocity helpers, values are called `n4`, `v1flow`, `d` and `d1`. In the liquid velocity helper, a reciprocal of density is called `density`. This makes the formulas hard to check against the engineering equations and invites mistakes when someone edits them. The names should say what each value is. Every calculation must give exactly the same results as it does today.

I'm working in the Cv sizing helpers, and in a few places the local names fight with the math. `CalcReducerCv` divides the valve size's `size_in` by `work.inletPipeData.size_in` and calls the result `outletPipeRatio`. It is an inlet ratio, and anyone reading it next to an outlet-side calculation would assume the wrong pipe. In `CalcGasVelocity`, the scfh flow is called `n4`, which looks like a standard sizing constant rather than a flow. In `CalcGasVelocity_New`, `v1flow` is a volumetric flow in m3/h. The per-second flow is called `d`, which is the usual symbol for diameter, while the actual diameter in metres is `d1`. The liquid velocity helper computes `1.0 / densityT.value` and stores it in a variable named `density`, which is the inverse of what it holds.

This is not a behavior bug as far as I can tell from these methods. The formulas are correct as written, and the names are just wrong or opaque. So the goal is a pure rename. I'll use `inletPipeRatio`, `flowScfh`, `flowM3h` and `flowM3s`, `diam_m`, and `specVolume`. I'll leave `t2`, `p2` and `d` in the first gas velocity method alone, because they match the textbook symbols for outlet temperature, outlet pressure and bore diameter, and that `d` really is a diameter. I'll also extend the liquid velocity comment so it states that the reciprocal is the specific volume. That makes the renamed variable self-explaining.

I considered folding some of these into fewer lines, for example dividing by 3600 inline. I decided against it: the intermediate values mirror the existing comments ("Convert flow to m3/sec") and make unit checking easy. Keeping the expression shapes identical also means floating-point results cannot shift from any reordering. Every arithmetic expression stays operation-for-operation the same, and only identifiers change.

Edge-case behavior has to survive untouched. The `eq(area, 0.0)` guard in `CalcGasVelocity_New` still returns 0 for a zero diameter. The `lte(densityT.value, 0.0)` guard in the liquid helper still yields a zero specific volume, and so a zero velocity, for non-positive density. The reducer Cv still goes through `CalcYPlotVal` and the `Math.Pow(10.0, (6.642 + ycoor) * 0.30111)` conversion unchanged. Conversions via `ConvertTo` with the same UOM and density arguments stay as they are.

The same cleanup makes sense across the related calculation code: the noise routines (`inletOD`/`Vt`/`Fp`/`sqrRoot` and `Kc`/`XT`/`FLP`), the sonic diameter helper, the torque factor, and the steel density that is currently named `pi`. I'll rename those in step so the naming is consistent project-wide. The `FLP` to `Fp` rename has to be checked against the `Fp` already used elsewhere in scope so nothing shadows. All of these are private locals, so no callers outside the methods are affected. A search for each old name will still confirm nothing was missed.

For tests, I want characterization values that pin the outputs before and after. Use the comment examples: 10000 scfh at 520 R and 100 psia in a 2 in bore should give 18.72 ft/s. A reducer case with y = 0 should give a base Cv of 100 before the reducer scaling. Also include a zero-diameter gas case and a zero-specific-gravity liquid case, both returning 0 velocity. Each result should match the current build's output exactly.